The FadeTime attribute of a scene fade node is saved and loaded using the machine's current culture. On locales that use a comma decimal separator, the value is written as "0,5", and files move badly between machines. Loading can fail or give the wrong fade time. FadeTime should round-trip identically whatever the system locale.

Right now SaveXml writes mFadeTime with a plain float ToString(), and LoadXml reads it back with Convert.ToSingle on the attribute string. Both calls use the current thread culture. A file saved on a German or French machine holds a comma decimal. Loading it on an en-US machine either throws a FormatException or misreads the value, depending on what the parser accepts. The reverse direction has the same problem. The data is meant to be portable, as the comment about FadeOp being stored as a stable integer suggests, so I need to fix the float too.

I'll pass CultureInfo.InvariantCulture to both the write and the read. Switching only one side would leave the pair asymmetric. I'm not forcing the culture globally, because that would affect unrelated UI formatting. Files already saved with a comma on comma-decimal locales would stop parsing cleanly. That is probably acceptable, but it needs a look. Other float attributes elsewhere likely have the same flaw and are worth auditing. A test should save and load FadeTime under a comma-decimal culture such as de-DE, assert the attribute text uses a period, and check that the value survives the round trip.